When a driver installer fails, the updater still records that driver as installed at the new version. The failed driver then disappears from future update offers. Only a successful install should count. A failed one should stay pending so it can be retried.

Exec_Run starts the installer process and sleeps in one-second steps while it waits for the process to finish. It then returns true no matter how the process ended, and only returns something else if an exception is thrown. The install loop ignores that result anyway. After sending the "3," status it calls Set_installed with the driver description and _10_Current_Ver unconditionally, so a failed installer still marks the driver as current.

My fix is to have Exec_Run return whether P.ExitCode is 0. The caller then calls Set_installed only when Exec_Run returns true. The "2,0" status message and the code after it still run either way, so the UI flow does not change.

Some installers use nonzero codes that mean success, such as "reboot required". If any are in use, those codes would need to count as success too, and that still needs a check.

Other callers of Exec_Run may have relied on it always returning true, so I will check them. A test should confirm that an installer exiting 0 gets recorded and one exiting nonzero does not.